The coupon data-access class in the parkCharges area (the latest long-term free window for a plate, unused coupons for a serial number, and the update of actual coupon values) depends on a helper that belongs to the temporary-card code. So do many other DAL classes: pay records, invoices, consume info, monthly-card in/out temp. That coupling is misleading and means every table's reads and parameter building are tied to temp-card code. These classes should use one shared record-reading and parameter helper, with identical query results and update behaviour, so the temp-card code can change without touching them.

Today this class builds every MySQL parameter array through TmpCdDalHelper.P, which takes alternating name and value arguments. It reads row columns through TmpCdDalHelper.ReadDate, ReadInt, ReadDecimal and ReadText. The first method picks the latest T_Trade_CouponInfo_LTFreeInfo row for a plate where both dates are set and formats StartTm and EndTm as "yyyy-MM-dd HH:mm:ss". It returns null when there is no row. The second reads unused coupons (UseState=0) for a serial number, ordered by c_time and id, into a dictionary keyed by id. The third updates the three actual_coupon_* columns by id and reports whether any row changed.

Nothing is wrong with the SQL. The problem is where the helper lives. TmpCdDalHelper sounds like it belongs to the temporary-card DAL, yet coupon, invoice, pay-record and monthly-card classes across both the parkCharges and CloudOPR namespaces lean on it. I want them all to go through a single general helper, RecordsDalHelper. That way the temp-card helper stops being a de facto shared utility and the dependency direction makes sense.

I could leave TmpCdDalHelper in place and just rename it. But its name is what's misleading, and the other classes are moving to RecordsDalHelper at the same time, so pointing this file there keeps things consistent. The one name that changes is ReadText, which becomes ReadString. P, ReadInt, ReadDecimal and ReadDate keep their names. The edit here is mechanical: same SQL, same parameter names, same column names, same ordering, and the same null-on-empty return.

The edge cases live in the helper, not in this file. ReadString has to treat DBNull and missing columns the way ReadText did. serialNum and coupon_rateId should not turn from empty strings into nulls, or from nulls into exceptions. ReadDate has to give the same fallback for null values. Otherwise the LTFreeInfo formatting could produce a different string or throw. The query excludes null dates, so that path is narrow. ReadInt and ReadDecimal need the same defaults for null numeric columns like actual_coupon_time. P has to pair names and values in the same order and handle decimal and int values the same way. I need to check all of this against RecordsDalHelper before relying on it.

This edit can't stand alone. Every other class that calls TmpCdDalHelper needs the same swap, including the DateValue helper used in the consume-info parameter builder. If RecordsDalHelper lacks any method the old one had, it needs adding. After that I should search for remaining references and decide whether TmpCdDalHelper keeps only temp-card members or goes away entirely. The project file probably needs a look too, in case helper files are listed there explicitly.

A test should pin down the observable behaviour, not the helper name. With no matching LTFreeInfo row, the lookup returns null. With a row, the strings are the stored dates in "yyyy-MM-dd HH:mm:ss". The coupon lookup returns only UseState=0 rows for the serial number, keyed by id, with nullable text and numeric columns mapped the same way as before. The update returns true for an existing id and false for a missing one. It also writes amount, discount and time to the right columns, which catches any mis-pairing in the parameter helper.